When the Server tab walks the category folders under Images and one of them doesn't exist on the server, listing it throws and the whole import stops. A missing folder should read as "nothing here", so the import can move on to the next category. Real failures, such as a wrong login, must still surface as errors and not be silently treated as empty.

GetFileList builds a ListDirectory request for the folder with a trailing slash and reads bare names line by line. Any non-success reply from the server comes back from GetResponse as a WebException, and nothing catches it. So an absent category folder fails exactly like a bad password. I want the caller to be able to tell these apart. I'll wrap the response handling in a try, catch WebException, and inspect ex.Response as an FtpWebResponse. If its StatusCode is ActionNotTakenFileUnavailable, I return null; anything else I rethrow. I prefer null over an empty array because an empty folder that exists is different from one that is missing, and the caller may care. Swallowing every WebException is wrong because login and network errors would then look like missing folders.

The doc comment needs to say that null means the server reports dir as unavailable, so callers check for it. The comment in the download cleanup path says callers skip files that exist, which I'm not sure still holds, so I'll cut it to just "Leaves no part-file behind." A test should check that a nonexistent folder under Images returns null, and that a wrong password still throws WebException.